The license installer screen no longer builds. The shared enumerations it relies on for debug features and licensable features now use different member names, and the screen still refers to the old ones: the debug switch for the erase-all button, and the feature keys for the Gear2, 2link, 2X, Adv and SUS options. It also imports a namespace it no longer uses. The screen should compile against the shared module as it is now and keep behaving as before. Each option description should map to the same feature, and the erase-all button should still appear only when that debug feature is enabled.

Today this view model refers to `PhoenixCommonSupport` through old member names. `IsDebug` is called with `eDebugFeature.PhoenixDebugEraseLicense` to decide whether `eraseAllBtn` is made visible. The switch over `temp.Description` maps "M9252A-001-Gear2", "-002-2link", "-003-2X" and "-010-Adv" to `PhoenixFtrM9252A001`, `002`, `003` and `010Adv`. All four subscription descriptions share `PhoenixFtrM9252ASUS`, and each passes `temp.RelatedData` as its value. The removal loop compares against that same SUS key. Those names are probably gone from the shared enums, so none of these references resolve any more.

The cause is outside this file. The common module's enumerations were renamed, and the other setup screens are being moved to the new names at the same time: VSA defaults, module-type checks, PLL and temperature status codes. This file only has to follow. Each old name maps to a new one: `DEBUG_FEATURE_ERASE_LICENSE` for the erase switch, `FEATURE_001_GEAR2`, `FEATURE_002_2LINK`, `FEATURE_003_2X` and `FEATURE_010_ADV` for the fixed options, and `M9252A_SUS` for the subscription key. I'm changing the references and not adding aliases or a translation layer in the shared module, because every other consumer is updating directly. A parallel set of names would only hide the mismatch.

The point to check is that the mapping stays one-to-one and behaviour does not move. The description strings in the switch cases stay exactly as they are, because they come from the UI data and not from the enum. The four SUS cases must keep falling through to the single SUS key and keep passing `RelatedData`. The removal check must use the same SUS key as the add, or selected subscription licenses would no longer match `IsSUSLicense()` entries. `GetStringRepresentation(feature.Key)` feeds the comparison with `info.Feature`. I need to confirm that the renamed members still produce the same string representation as before. If that mapping was keyed by member name or attribute, a silent change there would break matching even though the code compiles.

The `PhoenixCommonModule.PhoenixReadDirect` import is no longer used, so I'll drop it to keep the file clean. Apart from that, I still need to search the rest of the project for other uses of the old enum members, such as XAML converters or other installers. The compiler will catch C# references, but string-based lookups would not be caught.

A test should pin three things. Each of the fixed descriptions produces the expected feature key. All four SUS descriptions produce the single SUS key carrying their related data. The erase-all button is visible only when the renamed debug feature reports enabled. A check that `GetStringRepresentation` returns the same strings for the renamed keys as it did for the old ones would also guard the removal path.